The example driver cannot start the Game scene as part of a campaign story, so any behaviour that depends on that flag is out of reach from the command line. Its usage text also fails to list the option-screen and auto-speed commands the host accepts. The driver should take an optional campaign-story switch, and the usage text should list every command.

Today Main handles the Game scene when args holds a scene name followed by option pairs and options includes dlap_uid, type and scenario. It passes these, plus return_view (default "home"), to Scenes.BuildGame. Nothing in that path touches VLScriptPrefs.CampaignStoryFlag, so a run cannot exercise the campaign-story path. I will accept an optional "campaign_story" option and set VLScriptPrefs.CampaignStoryFlag just before BuildGame, so the scene reads the flag as it builds. The flag is true only when the value is exactly "1". Any other value, or no option at all, sets it false, so a value left over in the static never carries into a run.

The odd-length parsing already accepts another pair, so nothing else in Main needs to change. The usage string should show [--campaign_story 1]. The command list should add auto-speed, text-speed, board and vibrate, the commands the Host now understands. A test should pin that "--campaign_story 1" sets the flag and that omitting it clears it.